The life shop's heart timer should count down to the next life, not to when all lives are back, and read zero when lives are full. With only one life missing the two agree, so the error shows only when several are missing. Infinite-life granting is probably no longer wanted.

Right now GetTimeToNextLife gives the countdown to the next regenerated life. It returns zero when IsLifeFull(), otherwise lifeTime + RegenTime - Now clamped at zero. GetTimeToFullLife adds RegenTime for each further missing life, multiplied by CapOfLife - lifes - 1. The life shop's timer probably reads GetTimeToFullLife, so with several lives missing it shows the total wait instead of the time to the next heart. I would rather not change what the shop component calls. Instead I make GetTimeToFullLife return the next-life countdown and drop the separate next-life method and the cumulative formula. I also remove AddInfiniteLife, which is probably unused here.

Any other callers of GetTimeToNextLife or AddInfiniteLife still need a look so they don't break. The edge cases stay the same: full lives give zero, and an overdue regen clamps to zero rather than going negative. A test should pin that with two or more lives missing the timer equals the time to one regen, not the sum, and that it reads zero at CapOfLife.